The DEF_ElreLorWebKey property on the system pages (auction list, vote list, guest book, category, set-site and the others) should read and write the shop's current web key in the shared constants. Today it points at an older constant name, so pages probably don't see the key the shop actually uses.

Today every page-level DEF_ElreLorWebKey property passes its Get and Set straight through to ASPX_System_Const.DEF_ElreLorWebKey. The shop's web key is held as DEF_QShopWebKey on that constants class, so these wrappers probably either don't compile or drift from the value the rest of HtmlShop uses. I am keeping the page property name DEF_ElreLorWebKey, because page markup and code-behind probably still refer to it, and only retargeting what it forwards to. Renaming the page property, or adding a second alias on the constants class, would touch more callers and leave two names for one key.

The same wrapper is copied into many page classes in several styles: As Object, untyped, Shadows, Overloads, parenthesised, and one using Return. Each needs the identical retarget, and I still need to search for any other reference to the old constant. A test should pin down that setting the key through a page's property shows up in DEF_QShopWebKey, and that reading it gives the same value back, though not through the Shop host, which only calls methods on the Function, FunctionGlobal and MD5 helpers.